In the osteotomy view, the bone objects tree shows the cut bone pieces. The visibility toggle on the split piece's entry (under tibia, "Cut Bone 2") does not hide that split mesh in the scene, so users cannot hide a piece while they work on the rest of the bone.

The existing test opens the osteotomy view and selects the tibia. It moves and rotates the bone, then moves the split piece through moveSplitMeshButton and the splitMeshVerticalHandle drag. It checks that "Split Mesh 1" leaves its stored position, and finally checks that the reset buttons undo everything. What is missing is the link between the tree and the scene. The entry at boneObjectsTreeView/tibia/childContainer/Cut Bone 2 has a visibilityToggle, but clicking it should disable the MeshRenderer of the matching "Split Mesh 1" under the tibia transform. The naming mismatch (the tree says "Cut Bone 2", the mesh object is "Split Mesh 1") suggests the toggle handler probably has to find the mesh through a stored reference, not by name. I still need to check how the tree items are built.

I extend this test rather than write a new one. Hiding a piece only matters once the piece has been split and moved, and this test already reaches that state. The check runs after the piece has moved and before the resets. It asserts on MeshRenderer.enabled. Disabling the whole GameObject would probably break the later reset, which still finds the mesh through Find. I also need to check whether the reset should make the piece visible again.